The cutscene step that carries the use-item command is called ActionStep, a vague name that hides what it does. It sets its type to useItem and reads an item id, and the code around it already talks about use-item steps and used items. I want the step type named after the use-item command everywhere it appears, with no change to how lines are routed or which entries the finders return.

In this router, one branch of the text dispatch builds an ActionStep. That branch tests text.Contains(""), which is odd; I leave it as it is. FindLastActorStep and FindLastTitleStep both walk entries from newest to oldest and try GetStep() as ActionStep. If GetStep throws, they log the exception and move to the next entry. FindLastActorStep goes down to index 0, while FindLastTitleStep stops at index 1, and their doc comments say so. The other partial files of ChoiceTextRouter have the same construction branches and the same finder loops, and DialogItemUsedManager.Initialize takes the step as a parameter. I am renaming the class itself, not adding an alias or a thin subclass. A subclass would leave two names in play, and the as-casts would keep matching the old base, so the vague name would stay around. The rename has to reach every construction site, every cast and local declaration, and the doc comments that name the type. GiveItemStep's nested state enum is also called ActionStep, so I am renaming it to match. I still need to check that the nested name does not clash with the top-level type inside GiveItemStep.

This is a pure rename, so a test should pin down that nothing changes in behaviour. A line matching each branch that used to produce ActionStep must now produce the renamed type with the same Id5 and useItem type. FindLastActorStep must still return a match at index 0. FindLastTitleStep must still skip index 0 and return null when entries holds a single item.